The test project reads appSettings values from config files in two different ways. One test class has its own per-key reader, and another has its own dictionary reader. The helper that opens the LocalMachine\My certificate store belongs to the new-site tests, so the rollback tests have to reach into NewSiteTests to use it. This duplication and cross-class dependency make the tests harder to maintain and easy to let drift apart. I want one shared way, in the common test support class, to read a config file's appSettings and to open the machine store. Every test class should use it and behave as before.

In this test class, fnAppSetting loads the XML file on every call and builds an XPath query by putting the key into an attribute predicate. It takes the first matching add element and returns its value attribute, or null when no element matches. A second test class already has a private fnReadAppSettings that loads the file once and maps every add element under configuration/appSettings to a dictionary by key. The two helpers do the same job. Separately, fnOpenMachineStore lives as an internal static on NewSiteTests. The rollback tests call it through that class name, and TestSupport.fnEnsureMachineStore opens its own X509Store inline.

I plan to keep the dictionary version and move it into TestSupport as a public static method. It already serves the update and GHS/GDSS tests, and it returns the whole section, which those tests need because they check ContainsKey and several keys at once. The per-key XPath version cannot offer that. Keeping both would leave two readers that disagree at the edges. The new home needs System.Collections.Generic, System.Linq and System.Xml added to TestSupport's usings.

The edge behaviour changes, and I need to accept it knowingly. A missing key used to give null, which fed straight into Assert.Equal or into ConfigReader.DecryptText. Now the indexer throws KeyNotFoundException. For these assertions that is a clearer failure, because the key being absent is exactly what the test should catch. A missing value attribute used to throw a NullReferenceException, and now GetAttribute returns an empty string, so the assertion fails on the value instead. Duplicate keys in one appSettings section would make ToDictionary throw. The old reader quietly took the first match. These configs are written by the code under test, so a duplicate should probably count as a failure anyway.

At the call sites I'll index the shared reader directly inside each assertion. That reloads the file once per assertion, which costs little for files this small, and each check reads the same way as the others. Caching into a local is possible, but it adds nothing the tests need. In the loop over the manager and workspace configs, the decrypt assertions keep their shape. Only the source of the encrypted string changes.

The machine-store helper moves the same way. fnOpenMachineStore becomes a public method on TestSupport with its documentation comment, and NewSiteTests loses its copy. The install-certificate test and the rollback tests switch to the TestSupport call. fnEnsureMachineStore can then just open and dispose a store through the new method instead of repeating the constructor and Open call. The other test class also drops its private fnReadAppSettings and calls the shared one. After that I should search the project for any remaining NewSiteTests.fnOpenMachineStore or private readers, so nothing still points at a member that no longer exists.

No new test is needed, because this is test plumbing. The existing tests themselves are what pins it down. The Mongo copy tests should still see 127.0.0.1, the port, admin and the generated password in the site and hybrid configs. The encrypted manager/workspace values should still decrypt to the expected plain text. The GHS, GDSS and update tests should still read their keys. Certificate install and rollback should still find or miss the thumbprint in the machine store as they do today.